GetBlockOfType is supposed to find a block of the requested type at a tile. When the ground block does not match and no overlay matches either, it hands back the last overlay it looked at, so callers get a block of the wrong type and may act on it. It should return null when nothing matches. Separately, the reachable-tile walk should decide passability from this object's own path blocking, not from another layer's.

GetBlockOfType prefers the ground block and then loops over the overlays, returning the first one whose type matches. The loop reuses the variable `block`, so when it finishes without a match, control falls through to the trailing `return block;` and the caller gets whichever overlay was checked last. The doc comment even describes this, but it makes the method useless as a "does this tile have a block of type X" query, because callers cannot tell a real match from leftover state. I will return null right after the overlay loop ends, inside that branch. The trailing `return block;` still serves the other path. I will also update the summary to say null is returned when nothing matches. Callers that relied on getting a non-null block probably need checking, since they may now see null.

In the neighbour expansion, the four direction checks call `layer.BlocksPath(...)`. The bounds checks, index arithmetic and `coordSet` handling all work on this object's `width`, `height` and tile indices, so asking `layer` whether a step is blocked probably consults a different grid from the one being walked. I will call this instance's `BlocksPath` directly, with the same arguments. This does not change the bounds guards, so the note about no row wrapping at i = 0 still holds.

Tests should cover a tile whose overlays contain none of the requested type and expect null, a tile with a match in the second overlay and expect that block, and a ground match. For the walk, a test should build a grid where this object blocks a step that `layer` would not, and confirm that the blocked tile is not reached.